Editing a product in the admin area and picking a different category from the dropdown does not fully move the product. The category name updates, but the product stays linked to its old category record, so listings and lookups by category are wrong. Image uploads for categories and products also build their save path from backslash-separated virtual paths, which is fragile. Category changes on products should fully take effect, and uploads should resolve their folders reliably.

In the product edit action I load the item with db.Items.Find(code), look up the chosen category with db.Categories.First matching Cat_Name against the posted option, and then copy only c.Cat_Name onto the item. The item also carries a Cat_Id, which is never touched. The name and the id disagree after an edit, and anything that joins or filters on Cat_Id still treats the product as belonging to its old category. The fix is to assign p.Cat_Id from the looked-up category alongside the name. I keep setting Cat_Name too, since other code probably still reads it, and I don't want to restructure to an id-only form post here. First throws if no category matches, which is the current behavior; I leave it as is.

Separately, every upload path is passed to Server.MapPath as "~\\images\\Categories" or "~\\images\\products". MapPath expects virtual paths with forward slashes, and the backslash form only happens to work. I switch all four call sites, covering category add, product add, product edit and category edit, to "~/images/Categories" and "~/images/products". Path.Combine with the file name stays the same. Folder casing differs between Categories and products, and I keep it as it is because the directories on disk presumably match.

A test should edit a product into a different category and check that both Cat_Id and Cat_Name on the saved item match the new category. It should also check that uploaded files land under the images/products and images/Categories folders.